When a group registration record is opened in the group screen, its self-chosen items (自选项目) do not reliably come back. The list of all available combination items used to match them may be empty or stale at that moment. Reopening a record should always restore its self-chosen items from the current full combination list. Two unused using directives can also go.

In the branch that loads an existing record, the "自选项目" step copies ProjectCodeKeepList into a local projectCodeListKeep. It then loops over RegisterInfoRecordDto.SelectedProjectCodes, probably to pick the matching entries. That copy is only as good as whatever ProjectCodeKeepList holds when this runs. Nothing in this path fills it first. If the list was never loaded, or an earlier filter narrowed it, the selected codes find nothing or find only part of what they should, and the record's items silently disappear.

The direct fix is to reassign ProjectCodeKeepList from _medicalPlanClientServices.GetAllCombinationListDto() right before the copy, so matching always runs against the full combination list. I'd rather do that than rely on some earlier initialisation order that I can't guarantee here. The call appears to be synchronous, so no await is needed. Other code that depends on ProjectCodeKeepList still needs a look, because this also resets it. The unused Events.Dict and DTO.Common usings can be dropped. A test should open a record whose selected codes exist in the combination list and check that they all appear even when ProjectCodeKeepList started empty.